Several checks in the SQL helper give wrong answers. Server names are matched case-sensitively, while the other lookups ignore case. The sa password check rejects any password that merely contains "sa", such as "Pisa#2024x". The password length error puts its message where the parameter name belongs. Instance-name validation rejects one-character names, allows characters outside letters, digits, underscore and $ after the second position, and mishandles Unicode. The version lookup returns null when several instances exist and the default one is not listed first. Each of these should follow the documented rules and the helper's other lookups.

ServerExists walks the rows from GetServerDataTable and compares ServerName with a plain Equals, which is ordinal and case-sensitive. The comment there admits this differs from the DataTable Select filters used elsewhere, and those ignore case. A server entered as "myhost" is found by the Select-based methods but not by ServerExists. I will compare with StringComparison.OrdinalIgnoreCase, keep the loop as it is, and reword the comment so it says the check now matches the filters.

In the sa password validation, the length check passes its text as the single argument to ArgumentOutOfRangeException. That argument is the parameter name, so callers see the message as a parameter name. I will pass "password" as the parameter name and the text as the message. The prohibited-terms test uses Contains("sa"), which throws out any strong password with that letter pair inside it, such as "Pisa#2024x". Only a password that is exactly "sa" should count here, so I will use Equals for that term and keep Contains for the longer terms. The comparison stays ordinal and case-sensitive, so "SA" and "password" still pass this step. A password equal to "sa" already fails the length check first, since its length is below 8. The equality test is therefore mostly a statement of intent, and I will make the comment say plainly what each term matches.

The instance-name pattern is "^[a-zA-Z_]\w[^;,:\\\s'&@]{0,14}$". It forces a second \w character, so a one-character name fails. After the second position the negated class admits almost anything that is not on its short exclusion list, including '-', '#' and most punctuation. The stated rule is a leading letter or underscore followed by letters, digits, underscore or $, up to 16 characters in total. I will use "^[a-zA-Z_][\w$]{0,15}$", which allows lengths 1 to 16. I considered adding characters to the negated class, but an allow-list is the direct way to match the documented rule. \w in .NET still admits Unicode letters and digits, now in every position after the first rather than only the second, and IgnoreCase stays. The reserved-keyword checks earlier in the method remain as they are.

The version lookup returns rows[0]'s version when there is exactly one row. With several rows, it returns that same row only if the first row is the default instance, meaning an empty instancename. If the default instance comes later in the result, the caller gets null even though the answer is in the rows. I will keep the single-row shortcut and otherwise scan all rows for the empty instancename. When there are no rows the loop does nothing and the method returns null, which keeps the "no result or ambiguous" meaning. Callers that rely on the null probably still need a look, since some of them will now receive a version.

Tests should pin down the following. ServerExists is true for a case-changed name. The "Pisa#2024x" password gets past the term check. A short password raises ArgumentOutOfRangeException with ParamName "password". Instance names "A", "_x$1" and a 16-character name pass, while names that are 17 characters long, contain '-' or start with a digit fail. The version lookup finds the default instance when it appears second among several rows and returns null when no row has an empty instancename.